When no user is signed in, or the user lookup comes back empty, the questionnaire page in this controller crashes while it works out the current user's author access levels. It should load normally and treat that person as having no author access.

Right now the lookup of access levels filters QuestionnaireAuthors by p.UserId == user.Id.ToString(). When user is null, that throws before the query runs. In the respondent branch above, a missing user seems to be handled by falling back to respondentId = 0, so anonymous visitors probably do reach this point. I'll compute the id once with a null-conditional, user?.Id.ToString(). Then I'll add currentUserId != null to the Where clause so no author row matches and the array comes back empty. With an empty array, the loop that joins levels with no separator produces an empty accessLevelList.

Another option is an if-block that skips the query. That means restructuring the code and giving relatedquestion a default. Keeping it as one expression is simpler. Pulling the id out of the lambda also means the query gets a plain string rather than a member chain. I still need to check how the code after this reacts to an empty accessLevelList, since that case can now happen for anonymous users. A test should request the page with no user and expect a normal response with an empty access list. It should also confirm that a signed-in author still gets concatenated levels such as "13".